There is no end-to-end test for the Internet Explorer integration. When the tray app is running and the user opens an RSS feed in an IE window, it should ask whether to add the feed as a source, and the prompt should name the feed. Answering No should add nothing. Answering Yes should start InfoletNews with the feed's address, so the feed ends up added, running, and stored under the feed's address. An ordinary page should bring up no prompt at all. Without a test, regressions in this user-facing flow go unnoticed.

The existing tests cover the local feed case and the tray menu. The path where the tray app watches IE windows and reacts to a feed being loaded has no test. To drive it, I need a real IE instance, created as SHDocVw.InternetExplorerClass and made visible. I then have to wait until the tray form has picked it up, which I can check through its private "ies" ArrayList. Once that is true I can navigate and watch for the dialog the app raises.

The helpers I need already exist but are private. ViewerTests has Pump and AnswerDialogs, and TrayMenuTests has Start, which sets up the startup mutex the way Main does. I'm making all three internal rather than copying them. AnswerDialogs currently puts the button text in the timer's Tag, which only tells me that some dialog was answered. I want the dialog itself, so I can check that its first control's text quotes the feed title. So the Tag becomes the form. I still need to check that no other caller depends on Tag being a string.

I'm adding a small Open helper that hooks DocumentComplete for the exact URL. It starts the dialog answerer, navigates, pumps until that document has loaded, then stops the timer and returns whatever dialog was answered. A null result means no prompt appeared, which is the assertion for the plain page. I'm passing "Cancel" there so that a dialog that shouldn't appear would at least be dismissed. One risk is that a dialog raised after DocumentComplete would be missed; I'm assuming the prompt comes up while the page is loading. After the No answer I refresh the sources and assert that the feed is absent. The Yes answer launches a separate InfoletNews.exe, so I set Options.InstallPath to the test base directory for the duration of the test and restore it in the finally block. That process shows its "InfoletNews - Add sources" window in another process, where AnswerDialogs can't reach it. I use xdotool to find that window, focus it and press Return, and wait up to 30 seconds for xdotool to exit.

The test should pin down the full outcome. The rule named "Test IE feed" exists, IsRunning is true, and its SourceName equals Algorithms.Encrypt of the feed URL. Cleanup hides IE, closes the tray, restores the install path, disposes the web server and removes the source, so a failure doesn't leak state into other tests.